The three-way radio button group only reacts to CheckedIndex and RadioButtonLabels when they are assigned in code through the properties. When either is set by a binding, a style or XAML, the buttons keep their old state and labels. A null label array throws instead of being ignored. Clicking a button replaces any binding on CheckedIndex with a plain value. CheckedIndexChanged also fires when the index has not actually changed. I want the group to follow its properties however they are set, keep bindings working, accept null labels, and report real changes only.

Right now the logic that checks a button for CheckedIndex, and the logic that copies labels onto the three buttons, sit inside the CLR setters of those properties. WPF does not go through a CLR wrapper when it applies a binding, a style setter or a value parsed from markup. It calls SetValue on the dependency property directly. So in those cases the value is stored but the buttons never change. The dependency properties are registered without metadata, which means no callback runs on a change. The labels setter also reads value.Length before doing anything else, so assigning null throws.

The fix is to move both pieces of logic into property-changed callbacks registered in the metadata, and to reduce the CLR wrappers to a plain SetValue. For CheckedIndex I make the default explicit as 0 in the metadata. The callback keeps the old rules. A value of 0, 1 or 2 checks the left, middle or right button. Any other value, such as the -1 the handler computes when nothing is checked, is stored without touching the buttons. The labels callback copies the strings only when the array is non-null and has at least three entries. Otherwise the labels stay as they are.

The check handler currently writes CheckedIndex through the setter. That creates a local value and replaces a OneWay binding on the property. I switch it to SetCurrentValue, so the binding stays in place and a TwoWay binding still pushes the new index to its source. Re-entrancy stays bounded. When the callback checks a button, the handler runs and sets the same index again. A dependency property ignores a same-value write without calling back, and re-checking an already checked button changes nothing either.

The event has a related problem. It is raised on every handler call, so the second of the two events that one switch probably produces finds the index already updated and still reports old equal to new. I raise CheckedIndexChanged only when the current index differs from the last one. lastCheckedIndex is still updated afterwards, as the existing comment describes.

Some edge cases need care. A callback does not run when the new value equals the old one. Since the default is 0, an initial CheckedIndex of 0 will not check the left button through the callback. Whether the left button starts checked depends on the constructor or the markup, and that still needs a look. An out-of-range value leaves whichever button was checked still checked, so the stored index and the visible state can disagree. That matches today's behaviour and I am not changing it here. The callbacks cast args.NewValue directly. That is fine for an int with a non-null default, and for a string array that may be null now that it is checked.

Tests should cover these points:
- Binding CheckedIndex, and setting it from a style, checks the matching button.
- After a user click, a bound CheckedIndex still has its binding, and a TwoWay source receives the new index.
- RadioButtonLabels supplied by a binding relabels the buttons.
- Null labels and arrays of fewer than three strings are stored without throwing and without changing the labels.
- Switching from one button to another raises CheckedIndexChanged exactly once, with the correct old and new values.
- Setting the index to the value it already has raises nothing.